Updating a message's recipients misbehaves in two ways. Passing no address list (null) while recipients already exist probably fails partway. A removed address that is added back still counts as removed. Both should work: null clears like an empty list, and a re-added recipient is active only.

The update method already treats a null address list as empty in its entry check, through `addresses?.Count() > 0`. But when `Recipients` is non-empty, it goes into the update block with `addresses` still null. The later code probably enumerates it directly and fails there. I would rather replace null with `Enumerable.Empty<MelvimexAddresseeBase>()` once at the top than guard every later use. That way null behaves exactly like an empty list, and existing recipients probably get removed. The null-conditional in the check becomes redundant but is harmless.

When a recipient is re-added, the code takes it from `_removedRecipients` and calls `ReOpen`, but leaves the dictionary entry in place. So while the recipient is active, it is also still listed as removed. Anything that reads that dictionary could then see it as both. I will drop the entry when reopening, so a later removal stores it again. The sibling model has the same reopen code and needs the same fix. Tests should cover two cases. First, a null update with recipients present should not throw. Second, remove, re-add and remove again should leave one entry, holding the latest state.